When the XBRL job checks a taxonomy schema, it does not reliably report concepts whose period type contradicts their substitution group. XBRL 2.1 says every item, including hypercube and dimension items, needs a periodType of instant or duration, and a tuple must have none. A missing value, a bad value and a tuple with a periodType should each get their own error on the right schema line, with or without -schemaDisable. Abstract items with a valid periodType must stay clean.

The element validator reports period problems from a single return code: 1 raises xbrl_xsd_element_1, 2 raises xbrl_xsd_element_2, and 3 probably maps to xbrl_tuple_invalidPeriodType. It gets that code from CheckPeriodType2, and how that helper sorts items from tuples still needs a look. I would rather write one CheckPeriodType that follows the spec directly than patch it. If the substitution group contains xbrli:item, xbrldt:hypercubeItem or xbrldt:dimensionItem, an empty period type returns 1 and anything other than instant or duration returns 2. If it contains xbrli:tuple, any period type returns 3. Otherwise it returns 0. The ConceptItem accessors have unclear names: GetPeriodType yields the substitution group and GetLabel the period type. I'll leave a comment saying so instead of renaming them. The order of the checks means an item with no period type gets only error 1. Abstract says nothing about the period type, so an abstract instant item passes.

The test adds four concepts to test.xsd. Loans has no periodType, Equity has "forever", Heading is abstract with instant, and the tuple Loan has instant. It runs both with -xbrl and with -xbrl -schemaDisable. It should pin exactly three errors at lines 19, 20 and 22, none at Heading's line, and probably no warnings. The same validator's presentationLink filter also needs to read GetLinkType instead of GetRole, and its inconsistency test changes with it.